The GITD "Słownik decyzji" (FrmDecyzje) has no check that its buttons and decision detail fields fit inside the window, although the WITD dictionary has one. The same layout check should cover the GITD dictionary too, so that controls pushed off-screen are caught.

The WITD test opens FrmDecyzjeWITD through CntrlDecyzjeWITD.PokazSlownik. It collects the names of controls that fall outside the window, namely btnDopisz, btnZmien, btnUsun, btnDrukuj, nudKwotaDec, txtNrKonta, chkWstrzymaj, nudRatyKwotaDec and linkTytuly, and asserts that the list is empty. It does all of this inline. The GITD tests need the same check for FrmDecyzje via CntrlDecyzje. I don't want to copy that block of GdyOkno, Poza and Uruchom. Instead I'm moving it into the shared base as a generic helper, PozaOknaDecyzji<T>(Type kontroler). The helper asserts that the window action raised no error and returns the off-window names, so each test is reduced to a single Assert.Empty.

The base helper can't rely on xUnit's Assert being in scope, so it calls Xunit.Assert explicitly. On the GITD side, DecyzjeTests needs the MDT-SLOW-DECYZJE-NOWY permission. CntrlDecyzje probably needs its InfraExecutable/InfraPerm markings so it appears as a menu function. That in turn means MenuTests has to list FrmDecyzje and update its function count. The WITD test should keep the same control list, so the shared helper must not change that list.